When audit-existing reads a stored map package that is gzip-named but cannot be decompressed, the audit does not record a failure and write its evidence. The tool should instead treat the unreadable package as a normal audit failure: report FAIL, list the package as a replay mismatch, exit with code 2, and write the result file, so a damaged store still yields evidence.

MapStoreValidator runs each check inside a catch that turns certain exceptions into failure messages. Those are MapCompilerFailure, JsonException, IOException, InvalidOperationException and KeyNotFoundException. When a .json.gz package has corrupted bytes, the decompression most likely throws InvalidDataException. That type is not in the filter, so it escapes the check instead of becoming a failure entry. I'll add InvalidDataException to the `when` clause. That is narrower than catching every Exception, and it matches the existing pattern of listing the expected data errors explicitly, so real bugs still surface.

The test builds the stores and overwrites eight bytes starting at offset 10 of world maps/ARENA-MAP-A.json.gz with 0xFF. That should break the compressed stream while keeping the file present. Then it runs audit-existing. It should pin down exit code 2, "result" equal to "FAIL", and exactly one entry in normalized_replay_mismatch_ids, "world:maps/ARENA-MAP-A.json.gz". It should also check that stdout matches the written result file. I still need to confirm that the path producing that mismatch id goes through this validator catch.